Translating a raw log produces wrong output. Records are not split at the entry separator as expected, and the header row comes out with an empty or misplaced field name, so values do not line up with their column headers. Records and headers should come out correctly separated and aligned.

Right now the translation turns every newline into a comma, then splits the text with Regex.Split, using LogDataConstants.LOG_ENTRY_SEPARATOR followed by a comma as the pattern. The separator goes in as a raw regex. If it holds any metacharacter, the pattern means something else: records split in the wrong places, or the regex fails to build. Escaping it with Regex.Escape makes the separator match literally. I could switch to string.Split with a string array instead. Escaping keeps the regex call and the rest of the flow as they are, so I take that.

The header row has a similar flaw. Today LOG_FIELD_SEPARATOR and "*4D\r\n" are removed, which leaves the comma after the separator. The Split(',') then probably yields an empty first name, which pushes every header one column off from its value. I mean to remove the separator together with its comma. One edge case still needs a look: a header line where no comma follows the separator would no longer be stripped. I should confirm the real format before relying on this. A test should feed a multi-record log and check three things: the number of records, that no header name is empty, and that the header count matches the value count per record.